Several error paths in the label audit and printer setup fail badly. Sending labels for a product that has since left the server's catalogue, or changing a price the server refuses with a reply that is neither OK nor FALHA, should show a clear failure and leave the user where they were, with the queue intact. Typing letters into a printer size field should give a warning and not crash the test print. The saved value should also stay unchanged. Large text on a label should not leave reverse printing switched on for whatever prints next.

The audit tests already cover the happy paths: queueing labels, sending them, editing a price and printing. What they don't cover is what happens when the server or the user gives something unexpected. In the printer settings page, `BtnTestar_Clicked` calls `Convert.ToInt32` on the header and footer feed entries, and on the line sizes, with nothing around it. Letters or an empty field throw a `FormatException` out of a click handler. If that happens after `Conectar`, the printer connection probably stays open. I'm wrapping the whole test print in a try/catch. The catch logs the error, closes the printer if it was opened, and shows the "Informe apenas números…" warning. I'm not validating each field up front because the catch also covers a negative size passed to `new string`, which validating only the parse would miss.

Save needs the same treatment. With "abc" in `EtrTamanhoLinhaNormal`, Save should warn and leave the stored `LinhasNormal` at 32, not write garbage or throw. The test saves, checks the warning, and reads `ConfigImpressoraModel` back to confirm 32. It then taps the printer button to check that the test print warns too. That attempt may leave an `Etiq.bin` behind, so the test deletes it and types "32" back in. The later assertions on the real test print then see only that print's output. I'm also pinning down that `ImpressoraEscPos.Conectar` returns false for a printer name that isn't paired. I need to check how it behaves today.

The print output needs a fix of its own. A large line opens with `GS B 1` (reverse), but the ending sequence only resets `ESC V`, `ESC E` and `GS !`. Reverse mode therefore carries over into every following line. The reset should also send `GS B 0`. Both print tests need their expected ending updated: the two-line description with price and Code128, and the long description without a barcode.

For sending labels, I remove product 11 from the server's catalogue and refresh so it also leaves the device. Then I go back to the audit and tap send. The expected result is a "Falha ao enviar etiquetas!" alert. After OK, no popups remain and the queue still holds "11:2". Nothing should be dropped just because the send failed. The refresh has to finish before I continue, so the test waits for the "Dados atualizados com sucesso!" snackbar.

For the price change, I allow price edits in `config_sistema` and remove product 31 from the server. I search "caf", pick the item, enter 20 and confirm. The server's reply is then neither OK nor FALHA. That middle case is probably treated as success today, or not handled at all. It should show "Falha ao alterar preço!". After Ok, the `AuditoriaLancamentoPopup` should still be the only popup, so the user can retry or back out. The inventory flow has the same gap with an API code the server doesn't accept, so it gets the same check, plus confirmation that the displayed price doesn't change.

The tests should show the message, the state left behind, and the popup stack after dismissal. An alert that appears while data is lost or the screen unwinds is still a failure. Where a wait is involved I poll with `Processar`, and for the price change I pass `Descrever()` as the message, so a failure shows what was on screen.